When a runtime function returns a character, the handler edits the text box directly from a worker thread rather than the UI thread. That cross-thread access to a Windows Forms control can throw or behave unpredictably. The text box edits should happen on the UI thread so that typed characters are applied reliably.

The event handler runs on a worker thread, as its comment says. In the branch that gets a character back, it casts RuntimeControl to a TextBox, takes c from param[1].Value[0], and then runs a switch over (int)c. That switch handles the control characters by hand, because UserKeyPress marked every key as handled. All of that editing touches the control straight from the worker thread. WinForms controls must only be used from the thread that owns them, so this is the cause of the problem.

I'll wrap the whole character switch in textBox.Invoke with a MethodInvoker delegate. I'm choosing the synchronous Invoke over BeginInvoke so that the edit finishes before the worker goes on to the next queued event. That keeps characters in order and keeps the existing queue-clearing logic correct. The cast and the reading of c stay on the worker thread, and the closure captures them. I'll update the comment as well. A test should check that characters and control keys sent from a worker still edit the box, in order, with no cross-thread exception.